The async and observer helpers in the Intialise code are hard to read because they are full of meaningless intermediate names. Bind calls copy the context, computation and binder into locals like ctxt2 before using them. Start helpers take parameters named arg00 or delegateArg0. The reflection-based Subscribe wiring calls its observers "observables" and uses names like mtd, prms and prms2. I want these renamed or removed so each name says what the value is, with no change in behaviour, so the save-on-change and subscription logic can be reviewed and maintained with confidence.

Several nested closure classes in this file override Invoke(AsyncActivation<Unit> ctxt). They copy ctxt into ctxt2 and copy the computation and binder fields into same-named locals, then pass those locals to AsyncPrimitives.Bind<Unit, Unit>. The copies do nothing. They hold the same references, and the fields are probably never reassigned while Invoke runs. So I can pass ctxt, computation and binder to Bind directly. Inside the method, the bare names computation and binder will refer to the instance fields, and Bind receives exactly the same arguments as before. The comments about sharing eu's bind shape to chain the context switch and the delay stay where they are.

The start helper's Invoke takes FSharpAsync<Unit> arg00 and passes it to FSharpAsync.Start with a null cancellation token. I'll call the parameter computation. The colour-change handler takes Color delegateArg0; that becomes color. The two observer classes assign saveSettings.Invoke(null) to saving, then copy it into startAsPlainTask before starting it. That name is also misleading, because nothing here is a Task. I'll start saving directly. None of this changes when saves begin, so one save still starts per notification, and overlapping saves remain possible, as the existing comment says. That comment stays accurate.

The larger clean-up is the reflection block that finds the first method named Subscribe through ArrayModule.TryFind. It names the method mtd. It names the two wrapper objects intObservable and boolObservable, but they are observers (Intialise.fh implements IObserver<object> and fi implements IObserver<bool>), and nothing about fh is tied to int. I'll rename them to subscribe, objectObserver and boolObserver, and the chosen one to observer. prms becomes observerParameter, and prms2 becomes arguments. The instance local is only an alias for value, so I'll pass value to subscribe.Invoke directly. The selection still uses GenericEqualityIntrinsic on itemType against typeof(bool). The existing comments about GenericTypeArguments[0] throwing for a non-generic parameter, and about non-bool, non-object item types failing with an argument mismatch, still describe the behaviour. I'm keeping them unchanged rather than fixing those cases here, because this pass is purely about naming.

I considered going further and replacing the closure classes with lambdas or merging the duplicated Bind shapes. That would change the type structure other code may reference, such as the `new Intialise.fc()` style constructions. It would also turn a safe rename into a refactor, so I'm keeping the classes and their names. Other files in the same partial class are getting the same treatment: ss becomes builder, objectArg and arg00 become licencingStatus and status, and underscore unit parameters become unitVar0. The names should stay consistent across them.

Edge cases to check: renaming a parameter to computation inside a class whose base may declare a field of that name. The start helper's class has no such field here, but I'll confirm it compiles without ambiguity. In the Bind classes, I need to make sure no local shadows the fields once the copies are gone. Named-argument callers would break on a parameter rename, but these overrides are called through FSharpFunc.Invoke and delegates, so that is probably not a concern. I'll still search for any direct callers.

For tests, I want to confirm the behaviour is the same. A colour change should start exactly one save through saveSettings. An object or bool notification should each trigger a save. For the Subscribe wiring, an IObservable<bool> property should get the bool observer, and an IObservable<object> property should get the object observer. The chained Bind steps should still run computation before binder in the same activation.